Reported table sizes are wrong for partitioned Oracle tables. Their storage sits in partition or subpartition segments rather than a single table segment, so the size comes back empty or too small. Size lookups should count a partitioned table's full storage, not only non-partitioned tables.

Both size queries sum BYTES for the owner and table name. One reads DBA_SEGMENTS; the fallback reads USER_SEGMENTS and is guarded by :owner = USER. Both also filter on SEGMENT_TYPE = 'TABLE'. In Oracle a partitioned table keeps its data in segments typed 'TABLE PARTITION', or 'TABLE SUBPARTITION' when composite. Those rows carry the table's name as SEGMENT_NAME but never match the filter. SUM then returns a single NULL row, TryReadSum treats it as unread, and the fallback query misses for the same reason. The size ends up empty even though real storage exists.

I'll widen both filters to IN ('TABLE', 'TABLE PARTITION', 'TABLE SUBPARTITION'). That way the SUM covers every data segment of the table, and both queries keep the same shape. I don't want to drop the type filter altogether, since that could pull in other segment types filed under the same name. For a composite-partitioned table the storage should sit in the subpartition segments, so summing all three types shouldn't double count. I'll leave out LOB and index segments so the scope stays table data only. Tests should check that a range-partitioned table and a composite-partitioned table each report the sum of their segments, that a plain table is unchanged, and that a table with no segments allocated still falls through to USER_SEGMENTS.